The aging and balance reports for debtors and creditors each refer to the "show in the account's own currency, no conversion" option by a different name. The debtor aging code uses DebtorCurrency, creditor aging uses None or SourceCurrency, and creditor balance uses NoConversion. This makes the multi-currency option hard to follow and easy to get wrong across modules. All of these reports should check the same single value, AccountCurrency, for "no local conversion." The existing Yes/No output and the "Debtor Currency" wording should stay as they are.

In debtor aging, three places depend on myMultiCurrencyMethod (or myLastInquiredCriteria.ShowMultiCurrencyMethod) compared against MultiCurrencyMethod.DebtorCurrency. The first adds LocalCurrencyCode and LocalCurrencySymbol to the master table, with defaults taken from myGeneralSetting. The second reads LocalPaymentAmt during knock-off processing. The third fills the report options rows ShowInLocalCurrency and ShowCurrencyBy. The creditor modules do the same test against None, SourceCurrency or NoConversion. Those are all the same idea under different names. The enum is being unified so that AccountCurrency is the one "stay in the account's currency" member, and every call site has to move to it together.

The semantics here stay exactly the same. Each != becomes != AccountCurrency, and each == becomes == AccountCurrency. The else-if branch for LocalCurrencyByDocument stays untouched. The user-facing string "Debtor Currency" stays, even though the enum name no longer says "Debtor". I could add DebtorCurrency back as an alias with the same underlying value, but that would keep the inconsistency alive. A clean rename makes the compiler find any leftover uses, and that is safer. Elsewhere in the project, saved criteria or anything that stores the enum by name or numeric value probably needs a look. If the persisted integer for the old member does not match AccountCurrency, criteria saved earlier could load as a conversion mode.

I should also notice that the localPaymentAmt local in the payment loop is declared and then never used. Renaming the enum does not change that, and I'll leave that block's behaviour alone. A test should run debtor aging with AccountCurrency and confirm two things: the local currency columns are absent, and the report options read "No" and "Debtor Currency". For each conversion method, it should confirm the columns exist with the general-setting defaults and that ShowInLocalCurrency is "Yes".